When the media tabs are rebuilt for a playlist mode, the tab Selecting and SelectedIndexChanged handlers are already running while the new tabs and their grids are still being added, so they can act on a half-built tab set. They should only respond once every new tab and its grid exists.

The rebuild method detaches mediaTabControl_Selecting and mediaTabControl_SelectedIndexChanged, clears TabPages, and then reattaches both handlers straight away. The new tabs are built after that, either from the built-in modes ("100", "101", "102", "201", "202") or from XmlData\<mode>.Xml under the startup folder, and AddGridControl runs on each tab at the end. Adding the first page to an empty tab control probably changes the selection, and that fires both handlers against a tab that has no grid yet and a tab set that is only partly built. The comment already says the goal is to avoid this, but the code only covers the Clear.

My fix is to move the two reattachments to the end of the method, after the AddGridControl loop, and to widen the comment so it also covers adding the new tabs. I could add a "building" flag that the handlers check, but that touches both handlers and duplicates what the detach already does. One thing to consider: nothing fires for the first tab once the handlers are back, so any setup that relied on that event may need a check. If the XML path can throw partway through, the handlers would stay detached, which is also worth a look. A test should rebuild with a mode and confirm that neither handler runs during the build, but that a later tab switch does trigger both.